When an attendee is blocked by the check-in limit, the check-in result view shows a fallback message that tells them to check out before they can "check out" again. It should say they must check out before they can check in again, so staff and attendees are not confused.

The method that maps `DeliveryAggregate.MatchStatus` to display text falls back to a hard-coded Chinese default when `ResourceVisitor.GetString` finds no resource. For `CheckInLimit` that default is "无法签入，需要签出后方可签出", which repeats 签出 at the end. The neighbouring `CheckOutLimit` text, "无法签出，需要签入后方可签出", shows the intended pattern: the final verb names the action being blocked. So the fix is to end the `CheckInLimit` fallback with 签入. The resource key `MatchStatus_CheckInLimit` stays the same, so lookups are unaffected.

The default is only used when the key is missing. The resource files probably hold the same typo and still need a look, which is likely among the other files being changed, along with any translated entries. A test only needs to confirm that `CheckInLimit` with no resource returns the corrected string, and that the `CheckOutLimit` text is unchanged.